When a complaint is opened in the edit form, its assign, resolve and close dates are not reliably shown in the date pickers. They can be wrong or fail outright depending on the machine's culture settings. These dates should show exactly as stored, because users review and edit them.

Right now, for each of AssignDate, ResolveDate and CloseDate, the code first checks that GeneralFunctions.FormatSQLDate does not return "N/A". It then switches the DateTimePicker to a custom "dd-MM-yyyy HH:mm:ss" format and sets the control's Text from complaint.X.ToString(). That ToString uses the current culture, and the picker re-parses the Text with its own rules. So day and month can swap, parsing can fail, or precision can be lost, depending on locale. A round trip through a string adds nothing, because the value is already a nullable DateTime.

I'll assign the DateTime directly to Value, using .Value on the nullable. The existing "N/A" guard probably means the date is non-null, so .Value should not throw, though I should confirm that FormatSQLDate returns "N/A" for null. The CustomFormat stays as it is and only affects how the date is displayed. A test should open a complaint that has known dates, check each picker's Value exactly, and make sure missing dates leave the pickers alone.